Several engine-level behaviours misbehave. Energy restored for time spent away can be credited twice: once at start and again when the engine reports that start as a resume, or again on the first frame back because the real time that passed is also counted. A singleton looked up by another script's Awake, before its own Awake runs, can later be destroyed as a duplicate of itself. Pressing the pointer again elsewhere makes the aim jump before the pointer moves. Turning to face a target that looks elsewhere never settles or calls back. Each should behave once and predictably.

The energy test today sets energy to 40, stamps the saved time as now, builds the scene and runs. That never exercises the away-time credit at startup, so a double credit goes unnoticed. I set energy to 30 with a saved time five minutes back, then call `ApplicationPause(false)` right after `EndBuild`, because the engine reports start as a resume too. The expected value is 0.4: one credit of 10, not two. The handler probably credits away time both on start and on unpause. The fix has to let whichever runs first consume the saved timestamp, so the other sees no gap. On the resume path I also call `EngineHost.PassRealtime(300)` before unpausing and run one `Frame()`. The idea is that the regular per-frame refill probably uses a realtime delta. Without care it would count those same five minutes again, on top of the credit from the saved time, so the expected 0.75 pins that.

For singletons, the present `SingeltonBase` probably records the instance in Awake and destroys any object whose Awake finds another already registered. If another script's Awake reads `Instance` first, the getter likely finds or assigns that same object. When its own Awake then runs it sees `Instance` set and destroys itself. The comparison needs to be by identity: an Awake that finds itself already registered keeps itself. I add an `EarlySingleton` type, read `Instance` during the build before `EndBuild`, and assert it is the same object. After the frame in which a true duplicate of `MadeSingleton` is destroyed, I assert the early one still lives. The duplicate case must keep destroying the second copy, which the existing assertion on `second` still covers.

For aiming, pressing the button again at a new spot currently seems to rotate immediately toward it. The wanted behaviour is that a fresh press establishes a reference point and rotation follows only pointer movement after it. I extend the aim test with another press and frame and expect the same 340 degree yaw. In the other changes `MouseLook.Update` drops the `isPressed` guard from its pause check, which is related pointer handling. Whether the aim under test shares that code still needs a look.

For `Methods.lookAtTarget`, the rotation apparently never decides it is done when the looker starts facing away. The completion callback therefore never fires, probably because the end check compares against a value that is never reached, or the turn stops short. I create a looker at z = -10 with no components and turn it toward `target` at speed 10 with the flag false. After one second of running I expect the callback to have fired and the forward vector to sit within 5 degrees of the direction to the target. The end condition should be an angle tolerance, not exact equality, so floating point drift cannot keep it turning forever.

Edge cases worth keeping in mind: a saved timestamp in the future should not credit negative energy. A pause without a prior save should not crash. A singleton whose instance was cleared by a scene load should register anew, which the existing `LoadScene("Menus")` check on `inScene` touches. The look routine should also end cleanly if it already faces the target at the start.

The tests should pin exact energy percentages at start and after resume, identity of the early singleton and its survival, the unchanged yaw after a re-press, and the callback plus final angle for the look. Other suites change alongside, covering checkpoints, upgrades, tile colliders and player guns. I leave those to their own reasoning and keep this file to the engine behaviours.